The thumb-positioning code in ThumbFollow is cluttered. Several methods copy a computed world point into a throwaway local variable before assigning or returning it. The code should be simplified so each computed position is used directly, without changing where the thumb ends up.

In ThumbFollow, four places follow the same pattern: the first update method, the method that moves to GetPos(value), ResetPoition, and GetPos itself. Each stores a result from transform.parent.TransformPoint(pos) or GetPos in a local named point. The next line then assigns that local to transform.position or returns it. The local is never read again, so it adds noise without adding meaning. I plan to fold each pair into a single expression. Behavior stays identical because the same value is produced and used in the same order, with no side effects in between.

I'm keeping the scope narrow on purpose. The duplicated Sin/Cos position code could be merged, and the name ResetPoition could be fixed. Either one is a larger change, and renaming a public method could break callers elsewhere that still need checking. A test should confirm that the thumb's world position after ResetPoition and after the value-based update matches what it was before.